The data-access helpers misbehave in several everyday cases. Filtering on the same column twice, such as an ID range with >= and <=, fails. A query written with an uppercase WHERE is mishandled. DDL such as create table, which reports no affected rows, is treated as a failure. When a multi-statement value query fails partway, its earlier statements are committed anyway, and the transactional value lookup hides the error. DateTime and numeric values are formatted by the current culture. These defects produce wrong data or spurious failures, and the integration tests should cover each one.

Today the condition builder names each SQL parameter after its field alone. Two conditions on ID therefore both produce @ID, and the query cannot bind them. The code that decides whether to append a where clause searches for lowercase "where" only. With "p WHERE p.MBLNO like 'Q%'" it probably adds a second where and breaks the SQL. I am suffixing the row index onto both the parameter name and the placeholder, so they keep matching. The unit expectations become @State_0 and @c_HS_CODE_1. The integration test filters ID between 101 and 102 using two bigint conditions, then checks that two rows come back and that the second ID is 102L.

The new-transaction exec wrapper judges failure by a row count of -1. DDL also returns -1, so create table looks like an error. The message is the real signal, so I check Msg != "Success" instead. The test expects -1 with msg "Success" for create table NoCount, and drop table NoCount must also pass without throwing.

SqlValueTrans reports errors through its out message, but SqlValueNewTrans commits without looking at it. In "insert ... (505); select * from NoSuchTable" the insert is probably kept. I throw on a non-success message before the commit, so the existing catch handles it. The test expects -1, a message containing NoSuchTable, and a count over 501–505 that still equals 2, which proves 505 was rolled back. The typed SqlValueTrans overload must throw on a failed query rather than fall into its null-result handling. The test inside the explicit transaction asserts this with a missing table.

GetFieldSql formats DateTime values with ToString(), which depends on the current culture. I am switching to the sortable "s" format and using InvariantCulture for the generic fallback. The unit test runs under de-DE and pins both the ISO date and "12.5", then restores the culture in a finally block. GetNextID's update-then-select becomes a single statement using output inserted.start_number.